When a property is marked with DataMember but the attribute sets no Name, GetParams uses a null key and breaks instead of producing a field. I want such properties to be keyed by the property's own name, so that a bare DataMember attribute just works.

GetParams walks the DataMember properties and takes the key straight from the first DataMemberAttribute's Name. A bare attribute leaves Name null, so the key is null. Then result.ContainsKey(key) is called with null, and for an ordinary dictionary that throws. The attribute is treated as if Name were required, but it is optional. The usual data-contract convention is to fall back to the member name, so I'll use a null-coalesce to property.Name. I'll also update the summary to say so.

I'm leaving the first-wins duplicate rule alone. It now also covers an explicit Name that matches another property's own name, and whichever property comes first in allProperties keeps the key. An empty-string Name is not null, so it stays as is. A test should cover a bare DataMember property keyed by its name, an explicit Name still winning, and a collision between a named property and an unnamed one.